Many business classes throw BEException with message names the exception does not know. They use other spellings of existing messages (CodeDup, NameExist and the like), messages that were never numbered (AccountNotFound, AmountIsZero, StoreIsCompulsory and more), and their own enums such as ExceptionTypes, Messages or BusinessErrors. The new Excel imports and the vacation late-return flow also need messages. As a result these callers do not build. Every such name should resolve to a numbered message, so the text still comes from the one message table. Callers should also be able to pass a ready-worded text.

Today BEException has a nested MessageNumber enum that ends at DeletedChecksCannotBeCollected. The constructor I can see builds _ownMessage as the caller's message, a newline, and the text that MessageDAO.GetMessage returns for the member cast to int. So the message table is keyed on the enum's numeric value. Callers across the business layer, including the new imports for maintenance modules and HR documents and the late-return check, refer to members that do not exist. Some refer to whole enums that live nowhere, like ExceptionTypes.sbj_AmortionIsStopped or BusinessErrors.DuplicatedBusinessEntityCode.

The numbers decide which stored text a caller gets, so I add every missing name to the end of MessageNumber and insert nothing in the middle. Existing members keep their values, and rows already in the message table still line up. Spellings that only repeat an existing meaning, such as CodeDup, CodeExisted, CodeIsExist or SaveDuplicateCode for CodeExist, I add as aliases set equal to the original member. Giving them their own numbers would need duplicate rows in the table and would let the wording drift apart. ParentEquallyChild points at the newly added ParentCanNotBeSameChild, and DefualtPropertyCanNotDelete points at CanNOTDeleteDefaultProperty. The aliases come after the new members, so they do not push any auto-numbered value forward.

For the foreign enum names I could rewrite every caller to use MessageNumber, but that touches many files. It would also lose names the callers find meaningful. I keep those enums, nested in BEException where callers qualify them that way, and BusinessErrors at namespace level. Each member is cast from the MessageNumber member of the same meaning, so for example ExceptionCode.HasChildren equals CanNOTDeleteHaveDependencies. Several members share a number, which is fine because they ask for the same text. To let callers pass any of these, I add a constructor taking an Enum that converts it with Convert.ToInt32 and chains to the int overload. I need to confirm that overload exists with the signature the chaining expects. A MessageNumber argument should still bind to the exact-typed constructor and not the Enum one. I also add a (string, string) constructor for callers that already have worded text, which appends it after a newline in the same way.

Edge cases: Convert.ToInt32 on an enum with a non-int underlying type still works for these small values. An alias has no name of its own at runtime, so ToString on CodeDup may print CodeExist. Nothing should depend on that name. The doc comments on the two new constructors need to sit on the right overloads, one per constructor. The BusinessErrors mapping of BusinessEntityIsLagerThanLimit to TaxIsWrong is a judgment call I should check with whoever owns that entity.

Other work follows from this. The message table needs rows for every new number. Otherwise GetMessage probably returns nothing useful for AccountNotFound, ReturnDateGreaterThanExpectedDate and the rest. That data change is outside this class. The vacation facade exposes ReturnDateGreaterThanExpectedDate as an int for comparing against the raised error, so that number must stay stable from now on.

Tests should pin down the following. The values of the members that existed before are unchanged. Each alias equals its target. Each foreign enum member equals the intended MessageNumber. Constructing with an enum from one of the other sets gives the same _ownMessage as constructing with the matching MessageNumber. The text overload yields the message, a newline, and the given text. One more test should check that every MessageNumber value has a row in the message table, so that missing texts show up early.